Declaring a request parameter currently means writing the long positional attribute form, and its min and max lengths can be swapped without any compiler error. I want a short form with just key and type, lengths settable by name, and default value and MD5 flags settable too.

Today MireVoRequestParameterAttribute is used through a long positional constructor. QueryCodeRequest, for example, passes the key, type, min and max lengths, then eight more arguments that are mostly empty strings and false. The existing doc comment already warns that minimum comes before maximum, so a swap compiles silently. I'll add a constructor that takes only paramKey and paramType, with minLength and maxLength optional and defaulting to 0. It chains to the five-argument overload with an empty string, which I still need to confirm exists with that signature. Callers can then set lengths by name through FieldMinLength and FieldMaxLength. These are plain aliases over ParamMinLength and ParamMaxLength, not separate storage, so the two names can never disagree.

DefaultValue and ExtendMD5 become settable properties. Whatever builds the request probably needs checking to see whether it reads them at all. Otherwise they are inert. Existing call sites keep their full form. A test should pin down three things: setting FieldMinLength or FieldMaxLength is reflected in ParamMinLength and ParamMaxLength, the short form leaves both at 0 when unset, and a four-argument call resolves to the new constructor.